Four problems remain in the charger tool. On the BQ24156A_9, changing the termination current also changes the charge current. The chip reports charge current index 9, and after picking termination entry 0, register 4 should read 0x48 but does not. If a high charge current entry is selected and the RSense choice then changes, the shorter list of eight entries cannot hold the old selection and the form fails. The device address box accepts a third character after "6B". Once the I2C command monitor is hidden, the menu item does not bring its window back onto the screen.

When the termination current changes, the handler writes register 4 with setRegWithNewValue(4, new_val, 0, 0x70). Termination current is the low three bits. The 0x70 mask leaves bit 3 out of the kept field. That is fine for parts with a three-bit charge current, but on the BQ24156A_9 the charge current field is four bits, bits 6..3. Writing termination index 0 over 0x4A therefore drops bit 3 and corrupts the charge current. Widening the mask to 0x78 keeps all four bits. I need to check that bit 3 is part of the charge current on every supported part, or at least that it is harmless to keep. The test should start from 0x4A, expect 0x48 and expect charge current index 9.

ChargeCurrentFillSelectionList saves SelectedIndex, clears the list, rebuilds it and puts the index back. After an RSense change the rebuilt list can be shorter, so index 10 in an eight-entry list throws. I could clamp or bounds-check the index. A try/catch around the restore is the smallest fix and leaves the combo empty when the old entry no longer exists. The updated comment should say the selection comes back only when the new list still holds it. The test selects 10, switches RSense to index 0 and checks that the list has eight items and that nothing throws.

For the address box, setting MaxLength to 2 in the designer covers two hex digits. The test needs to type a real WM_CHAR at the end of "6B", since setting Text would bypass MaxLength. I'll add a small App.Type helper that sends the message through the control's WndProc. For the monitor, Visible alone does not show whether Mono has put the window back on screen. The test will read Mono's internal Hwnd.Mapped through reflection after a hide and a re-show. The cause is probably in how the menu handler hides and shows the form, and that still needs a look.